Adding or removing an event handler on the engine wrappers throws when the connection point handed back is not a runtime-wrapped COM object, for example a managed implementation or a test double. Subscribing and unsubscribing should work in that case too, while still dropping the extra reference for real COM objects.

Right now the add path finds the connection point, calls Advise and then always calls Marshal.ReleaseComObject on it. The remove path finds it again, calls Unadvise and releases it the same way. ReleaseComObject only accepts runtime callable wrappers and throws an ArgumentException for anything else. If the connection point comes from a managed object, the call fails after Advise has already registered the sink. iRefCount is then never incremented, so the registration and the count drift apart. On remove, the failure comes after Unadvise, so iCookie is never reset.

I'll guard each release with Marshal.IsComObject, so it happens only for real COM wrappers. For those, the behaviour stays the same. Wrapping the call in a try/catch would also hide genuine failures. The same pattern appears in many sibling wrapper files, so every add and remove site needs the same guard. A test should use a managed connection point container. It should check that adding a handler leaves a nonzero cookie counted and that removing it resets iCookie to zero without throwing.